Several test classes each keep their own private helpers for two jobs. One writes an .xls file of text rows. The other reads a query back as strings so it can be compared with expected values. The copies have drifted apart: one class reads only the login database, and another uses a fixed file name. I want one shared way to do both jobs, so the tests stay consistent and every test formats rows the same way.

Today the grade-template tests call local `WriteXls` and `Rows` helpers. The import and export tests use a `Sheet` helper and a one-argument `Rows` that probably always queries the login database. I will move both jobs into the shared test environment class, next to its other helpers. `WriteXls` takes an explicit path and the rows as string arrays, passes them to `NpoiOperateExcel.rowCreate` starting at row 1, column 1, asserts that the write succeeded, and returns the path so callers can use it inline. `Rows` takes the database name explicitly, so one helper covers both the global and the login database. It fills a DataSet through `AccessOperateTool`, closes the connection, and joins each row's columns with '|'.

Formatting has to stay stable because the tests compare exact strings. Dates render as yyyy-MM-dd HH:mm:ss. Floats use the invariant culture, so 120.5 does not turn into a comma under another locale. DBNull becomes an empty string through ToString, which gives the "||" gaps the tests expect. The callers then switch to the `TestEnv` helpers. The local copies probably need removing, and their files need the right usings checked.